The QuickToolbar command needs to show only the toolbar groups the user picks from the Quick RUI file, such as Move or All. The Toolbar page of QuickSettings has to reflect that same choice, and ticking a box there must change it. QuickToolbar Defaults brings back the plain "(Quick)" group. Today there is no test holding the command, the settings page and the visible toolbar groups in step.

The only edit is a new test in this file, and there are no other code changes, so I am pinning down behaviour that probably already exists. Scripted as "_-QuickToolbar Move=On All=On Tabs=Off", the command should print nothing starting with "QuickToolbar:", which I take to be how it reports problems. Exactly one RUI file should be loaded, with twelve groups, and only "(Quick) All" and "(Quick) Move" visible, in that order. The toolbar page opened by "_-QuickSettings Toolbar" should show its first four checkboxes as false, true, true, false. I am reading that as the plain "(Quick)" group followed by toggles that match the command options, but I still need to check the page to confirm the order.

The test goes through the real window and not a settings object. Setting the first checkbox on Host.Run should make the plain "(Quick)" group visible at once, so the page and the RUI stay in step without a separate apply step. After clicking Close, "Defaults" should leave "(Quick)" as the only visible group. Visibility is read straight from rui.GetGroup, so the test checks what the user actually sees, not the saved options.